Two local variable names in SettingPanelManager are misleading. In the music toggle handler, the switch read from the music button is called `btnSound`, which suggests the sound-effects toggle. In the card-pattern change check, the new pattern type string is called `Card`. Both should be renamed to say what they hold, with no change in behavior.

In `MusicBtnOnOff`, the code gets the `UIOnOffSwitchButton` from `musicbtnonoff` and checks whether its `State` is OFF or ON. It then writes -1 or 0 to the `BgSound` key, and the log messages are about background music. Calling that local `btnSound` invites confusion with the sound-effects toggle, which probably lives nearby in the same class. Naming it `btnMusic` ties it to the button it comes from. In the card check, the code compares `CardType` against the value saved under `playerCardPatternType` and, when they differ, broadcasts `ExchangeAtlas` from "UI Root". The local `Card` holds a pattern type string, not a card, and its capital letter makes it look like a type. `newCardType` makes clear it is the freshly read value, as opposed to the field `CardType`.

This is only a rename of locals. The conditions, the PlayerPrefs keys and values, the broadcast message name and its argument all stay the same. Nothing outside the methods refers to these locals, so no other code needs to change. A test, if any, only needs to confirm that toggling music still sets `BgSound` to -1 when off and 0 when on.